The editor test that drives typing into a grid cell, committing it with Tab and then copying and pasting through grid messages mixes two concerns. Typing into the cell editor should be checked where a user actually types, in the shown main window, and this test should cover copy and paste alone.

Right now Grid_EditCellTypePasteThroughGridMessages builds a bare form with NewGrid. It puts the current cell on "txt|en-GB" in row 0 and calls BeginEdit. It focuses the TETextBoxEditingControl's TextArea, types "Motor on" and sends Tab. It then asserts that the grid has left edit mode and the table holds the text, and only after that moves on to WM_COPY and WM_PASTE. That typing half runs on a form the test builds itself, not on the main window a user sees. The main-window tests are gaining a shown WithMainWindow mode and a GridEditorTakesTheKeysAUserTypes test, so typing into the grid editor is better tested there, with key and character messages passing through PreProcessMessage and a pump.

I am removing the typing, Tab-commit and table assertions from this test and renaming it Grid_CopyPasteThroughGridMessages to match what it still does. I still need to check that the copy and paste steps do not rely on "Motor on" already being in row 0. If they do, they need their own setup value. The test should still show that WM_COPY copies the cell as plain text, and that WM_PASTE starts editing the current cell and passes the message on to its editor.